The 3D axis drag code turns mouse coordinates into SharpDX rays by calling a view method named `mtzip`. That name says nothing, so anyone reading the drag and log-drag paths has to look it up to see that it only builds a pick ray from a screen point. The view's ray-picking member should have a name that says what it does, `CreatePickRay`, and every drag calculation in this axis code should call it under that name. Dragging must behave exactly as it does now. Only the code should become easier to read and maintain.

The axis drag logic builds rays from screen points in four places. Two use m_iDragStartX/m_iDragStartY: the non-log branch of the drag handling and GetDraggedLogValue. One in GetDragValues uses m_iMouseDownX/m_iMouseDownY. One in the drag-value setup builds a ray from the passed mouseX/mouseY on m_chart.m_activeView3D before calling GetDragValues. Each call passes a SharpDX.Vector2 to view.mtzip and gets back a SharpDX.Ray, which is then intersected with m_dragPlane. The helper's only job, turning a 2D screen point into a pick ray, is hidden behind that unclear name.

I want a pure rename, with no change in behaviour. The points passed in stay exactly as they are. That matters most in GetDragValues, where a nearby comment explains that the start ray deliberately comes from the mouse-down fields and not the drag-start fields, and that CalculateDragValues swaps those fields for that reason. That swap and restore, including putting savedDownX/savedDownY back afterwards, has to stay untouched. I am not changing the Intersects calls or the plane handling either. Renaming only the call sites would not compile. The method itself on View3DBase, and probably on any derived view types, has to be renamed in the same change. Any other callers of mtzip elsewhere in the project, such as other axes, cursors or pick logic, still need a search so none are left on the old name.

A wrapper or alias that keeps mtzip would leave two names for one operation, so renaming throughout is cleaner. For tests, an existing drag test on a 3D axis should give identical min/max results before and after, in both the linear and the log-value paths. It is also worth checking that the ray for a fixed screen point is unchanged, so the rename cannot hide a swapped overload.